After a report is sent, reopening it from the Enviados list and tapping Guardar can overwrite a different, unsent draft instead of the sent report itself. A sent report opened from that list should save back onto its own local record, leaving drafts untouched.

When the reports are loaded, unsent ones keep their local id as IdLocal. Sent ones, in the branch that fills SendReports, get IdLocal set to currentReporte.Id, which is the server's id. Local ids and server ids are numbered independently, so they can collide. Say a draft has local id 1, and a second report with local id 2 is sent and the server gives it Id 1. That sent item then carries IdLocal 1. Saving a reopened report probably looks up the local row by IdLocal, so the save lands on the draft. The fix is to take IdLocal from currentReporte.IdLocal and keep Id as the server id. I also update the comment above the Send check to say that sent reports keep their local id too.

I should check whether anything relies on IdLocal equalling the server id for sent items, for example lookups or navigation that pass IdLocal where they mean Id. A test should reproduce the collision. It should create a draft, then fill and send a second report, reopen the sent one from the list and save. After that the draft's row should still be unchanged and the sent report's row should hold its data.